After the card reader is closed, it still reacts to onboard input changes and to the communications manager going offline. It should stop responding to both once closed. Otherwise a closed reader keeps acting on events, and reopening it leaves duplicate handlers.

The close path resets both access points' reader types to ReaderIsNotSet, clears degradedEvents and disposes degradedMemory. Initialize, by the comment's account, subscribes inputs_InputChangedStatus to OnboardInputs.InputChangedStatus and CommunicationsManager_Offline to CommunicationsManager.Instance.Offline, and nothing in the close path undoes those subscriptions. So after close those handlers can still fire against torn-down state, including the disposed degradedMemory. A later Initialize probably stacks a second subscription on top. I'll unsubscribe both handlers in the same close block, before the degraded state is cleared, so no handler runs against disposed memory.

CommunicationsManager.Instance can be null, so I guard that removal. Removing a delegate that was never added is harmless in .NET, so closing twice or closing without initializing is fine. A test should close the reader, raise both events, and check that neither handler runs. It should also initialize, close and initialize again, then check that each event reaches its handler exactly once.